On the login form, the link that shows "忘记密码" (forgot password) is named as if it were a change-password link, and so is its click handler. The form also has a separate update-password link, so anyone reading the form or writing UI tests cannot tell the two apart. The control and its handler should be named for what they actually do: a forgot-password link. The UI test that clicks it by name should then refer to it as lbl_ForgetPassword. What the user sees and what happens on click must not change.

Today the login form has three link labels: lbl_Reg, lbl_UpdatePassword, and one named lbl_ChangePassword. The third one displays "忘记密码" and is wired to LinkLabelChangePassword_LinkClicked. That handler fetches the "forgetpwlink" OEM value, and the code comment says nothing opens when that value is empty or missing. So the control is a forgot-password link in both its text and its behaviour. Only its identifiers say "change". Since lbl_UpdatePassword already exists, the word "change" suggests a second password-change entry point that doesn't exist. That is the real source of the confusion.

I'm choosing a plain rename over relabelling the text or merging the two links. The visible text and the click behaviour are already right, and only the identifiers lie. The field becomes lbl_ForgetPassword and the handler becomes LinkLabelForgetPassword_LinkClicked. Every property set in InitializeComponent stays as it is: AutoSize, HoverUnderline link behaviour, location (228, 73), size (53, 12), TabIndex 0, TabStop, the empty designer Tag, and the text. The Name property string also has to change to "lbl_ForgetPassword". The designer and anything that looks controls up by name rely on it.

The rename touches several places that must stay consistent, or the build breaks. The designer has the field declaration, the instantiation, the add to grp_Login.Controls, the property block and its comment, and the event subscription. The form's code-behind has the handler definition and the line that sets the label's Tag from OEM data. The UI test clicks the control by the string "lbl_Reg"-style name, so it must switch to "lbl_ForgetPassword". That string lookup won't fail at compile time, so it's the easiest one to miss. I should also search the project for any other string references to the old name, such as resources or other tests, before I'm done.

One detail I'm deliberately not touching: the code-behind still sets lbl_ForgetPassword.Tag from the "changepwlink" OEM key, while the click handler reads "forgetpwlink". This rename doesn't change which keys are read. Whether that Tag assignment is used anywhere, or is pointing at the wrong key, probably deserves its own look. Folding it in here would turn a pure rename into a behaviour change.

For tests, the existing UI flow is the right place to pin this down. It should find and click the control under the name "lbl_ForgetPassword" alongside lbl_Reg, lbl_UpdatePassword, btn_Try and btn_Cancel, without errors. That proves the Name property and the handler wiring survived the rename. A check that the old name no longer resolves would guard against a half-done rename. Behaviour on click should stay the same: the forgot-password OEM link opens when configured, and nothing opens when it's empty.